When a battle reward is taken with stamina, the player's stamina doesn't drop by the battle's cost. It ends up as zero instead. Spending stamina on a reward should subtract only the cost from the current stamina, so players keep what remains.

Right now BattleConsumePower sets remainingPower to a fixed 0 and ignores both costPower and the player's current charGodPower. Because 0 always passes the `remainingPower >= 0` check, every battle reward taken with stamina notifies UserData with zero, so the whole stamina is wiped. The fix is to compute the remainder from what the code already uses, UserData's charGodPower minus costPower. The existing guard then actually means something: if the cost is larger than the stamina, the result is negative and the update is skipped. What should happen in that negative case, if anything, still needs a look at the rest of the method.

A test should pin down the plain arithmetic. Set stamina to 100 through OnServerNotifyUserPower, consume 20, and expect 80. The test should save the original charGodPower first and restore it in a finally block, because UserData is a shared singleton that other tests also read.